Two of our screens each carry their own private copy of the same two UI helpers. One sets a control's text safely from a background thread. The other pushes a timestamped line onto the top of a message list and trims the list to 200 entries. The copies are identical today, but any fix or tweak has to be made twice, and the copies can easily drift apart. The screens need to share one implementation so that thread-safe text updates and message logging behave the same everywhere, and so that other screens can reuse them.

This screen (the network and machine one, with NetWorkDisplay, the MMI connect handler, the DB file send, the update check and InterruptMessage) has two private helpers. SetText checks ctl.InvokeRequired and either marshals the assignment through Invoke with a MethodInvoker or sets Text directly. AddMessage works the same way on lstMessage. On the UI thread it inserts "HH:mm:ss" plus two spaces plus the text at index 0, then removes from the end while the count is above 200. The production screen (SetStatus, ProdStateWrite, StepDisplay, the speed and remaining-time displays) has byte-for-byte copies of both helpers.

The duplication is the whole problem. Nothing in either copy is specific to its form, except that AddMessage reaches for the form's own lstMessage field. That dependency is why it was written per form in the first place. The callers are already partly off the UI thread, since socket and interrupt handlers call NetWorkDisplay and InterruptMessage, so the marshalling matters and should live in one place.

The codebase already has a natural home for this: Global, a partial class that holds shared state like g_RemoteDB, prodset and prodstate, and a nested alarm dialog. I'll add SetText and AddMessage there as public static methods in the file that already imports System.Windows.Forms. AddMessage needs System added for DateTime. Because a static method has no form field to reach, AddMessage takes the ListBox as a parameter. Its recursive Invoke call then has to pass the list through too. A base form class is the other option the structure suggests, but these are UserControl-like screens whose base types I'd have to check and change. An extension method would need a separate static class. Global is already where both screens reach for shared things, so it costs the least.

Behaviour must stay identical. That means the same timestamp format and separator, newest-first insertion, the same 200-line cap with removal from the tail, and the same synchronous Invoke. SetText keeps its direct-assignment fast path. One thing to keep straight is the recursive AddMessage inside the delegate. Once on the UI thread, InvokeRequired is false, so it falls through to the insert and does not loop.

For the call sites, every SetText becomes Global.SetText with the same arguments. Every AddMessage becomes Global.AddMessage(lstMessage, ...), covering the MMI connect message, the DB send count and failure, the update check results and the M1005 interrupt line. Then I delete both private copies from both screens. The production screen only uses SetText in what I'm touching; I'll keep its lstMessage usages consistent if any remain elsewhere. I should grep for any other form that declares its own SetText or AddMessage. A leftover instance method with the same name would silently win over nothing, since calls there are unqualified, but it's better to migrate them too. I also need to confirm that the Global partial declarations don't already define members with these names.

A test should pin down the observable contract. Calling AddMessage more than 200 times leaves exactly 200 items, with the most recent first and each prefixed by an HH:mm:ss timestamp and two spaces. Calling either helper from a worker thread against a created control updates it without a cross-thread exception. SetText from the UI thread sets Text immediately.